The enemy pig textures on the level/city class use inconsistent, cryptic field names. Some follow the "somethingTexture" pattern (basicPigTexture, steelPigTexture, bunnyPigTexture), while others are bare or abbreviated: suiPig, drunkPig, ninjaPig, magicPig, leaderPig. This makes them look like pig instances rather than textures. It also forces awkward local names like magicPig1 and ninjaPig1 in the spawn methods. Please make all enemy texture fields follow the same descriptive naming convention, with behaviour unchanged. Tests or other code that read these public fields must keep compiling.

The class declares a set of public Texture2D fields for enemy pigs and loads them in its content-loading method. basicPigTexture, steelPigTexture and bunnyPigTexture already end in "Texture". The rest are named suiPig, drunkPig, ninjaPig, magicPig and leaderPig. suiPig is an unclear abbreviation of "suicide". The others read like they hold pig objects, not images.

The naming clash already shows in the spawn helpers. In addMagic and addNinja the natural local name for the new pig is taken by the field, so the code uses magicPig1 and ninjaPig1. addDrunk gets around it differently, with a capitalised local DrunkPig. The fix is a pure rename. I'll call them suicidePigTexture, drunkPigTexture, ninjaPigTexture, magicPigTexture and leaderPigTexture, which matches the existing convention. Then the locals in addMagic and addNinja can drop the "1" suffix and become magicPig and ninjaPig.

I considered renaming the locals instead, or adding properties with the new names that forward to the old fields. Both would leave two conventions side by side, and the point is consistency. These are plain public fields with no serialization attached that I can see. A straight rename is the smallest, clearest change.

The content asset paths stay exactly as they are. For example, suicidePigTexture still loads "enemies/kamikaze" and leaderPigTexture still loads "enemies/generalpig". Only the C# identifiers change, so runtime behaviour is identical. The addLeader guard on leaderPigPresent is untouched. I just pass the renamed texture into Leader_Pig.

Because the fields are public, every external reference has to move too. The test that builds a SuicidePig from city.suiPig needs city.suicidePigTexture. I should still search the whole project for the old five names, in other pig classes, menus, or any code that reaches into the city object, before calling this done. A stale reference anywhere will fail to compile, so the build is a reliable check. I also need to make sure no local or parameter named magicPig or ninjaPig elsewhere in those methods would now collide.

For testing, there is nothing new to pin down. The existing slop test already constructs a SuicidePig from the renamed field and checks feeding behaviour, so it covers the rename compiling and the texture being usable. The main verification is that the solution builds and the existing tests still pass.